The play screen tests repeat the same small bits of logic in several places. The rule for naming a level's task screen is written out inline in more than one test: level 1 uses "level_task_screen" and every other level appends its number. The "enter the intermediate trigger and wait" pickup loop also exists both as a helper that only handles a whole level and as a hand-written three-stage loop in the level eight test. I want these consolidated so each rule is written once and the tests read more clearly. Test behaviour should stay exactly the same.

Right now two tests work out the task screen name themselves with the same conditional: "level_task_screen" for level 1, otherwise "level_task_screen_" plus the level number. One stores the result in a local before `AssertAt`, the other puts the expression straight into the `AssertAt` call. Pickups are handled by `PickUpAll(level)`, which loops `stages[level]` times and calls `Enter("intermediate")` then `Engine.Run(2.1f)` each time. The level eight sign-flip test needs only three pickups before checking `reverse_signs`, so it can't use that helper and has its own copy of the loop body. If the naming rule or the pickup timing ever changes, every copy has to be found and edited.

For the screen name I'll add a small static helper that takes the level and returns the name, and use it in both assertions. For pickups I'll change the helper to take a count instead of a level, so it no longer reads `stages` itself. The completion test then passes `stages[level]`, and the level eight test passes 3. I prefer this to adding a second helper next to `PickUpAll`, because that would keep two near-identical loops and leave the duplication in place.

The loop bounds keep their meaning: `stage < count` with count equal to `stages[level]` runs exactly as often as before. Level eight still gets three iterations, followed by its separate fourth `Enter`. The task screen helper uses the same condition as the inline code, so level 1 and every other level resolve to the same names as before. Since `PickUpAll` is being renamed, I need to search the rest of the project for other callers and update them. No new tests are needed. The existing theories should pass unchanged, and that confirms the refactor is neutral.